In the parser, a fragment that starts with a name is currently parsed against the outer stream rather than the fragment's own cursor. This can read from the wrong position or outside the fragment. Names should be parsed from the fragment's start, and a failed attempt should leave no trace.

Right now, once `MλAlloc` gives me a cursor, I call `cursor.c.MoveNext()` to peek at the first token. If that token is not `_LOB`, I parse the name with `this.Name(s)`. That parses from the outer stream `s`, not from the fragment. The comment even says so, because the cursor has already moved past the peeked token. So the name parse is not tied to the fragment's bounds, and it does not advance the cursor on success.

The fix is to rewind the cursor with `cursor.c.Reset(root)` and call `Save()`. Then I parse the name from `cursor.c.CreateFragment()`. On success I `Sync()` and `Commit()` so the cursor reflects what was consumed. On failure I `Rollback()`. I prefer this to parsing `s` and advancing the cursor by hand afterwards, because the save/rollback pair keeps a failed name parse from leaving the cursor half-advanced.

The `_LOB` branch stays as it is. A test should check two things. First, a fragment beginning with a name yields that name and consumes only fragment tokens. Second, a failing name attempt leaves the cursor where it was before.